The search-by-rule node selector writes its XML in a shape that differs from the other selectors and from what the loaders and saved project files expect. It uses a capitalised "Type" attribute, the value "SearchByRule", and a "RuleString" element. A saved selector of this kind should round-trip like the rest: a lower-case type attribute, the shared type name, and a "Rules" element holding the chain.

Right now ToXml on SearchbyRuleNodeSelectIndicator builds a NodeSelector element with a "Type" attribute. It sets that attribute from a hard-coded "SearchByRule" literal, which a comment says must be kept equal to TYPE. It then writes the rule chain's string form into "RuleString" and appends the position and keyword elements. Other serialised pieces, such as the NodeSelectIndicator entries in TargetData XML and the UriSet elements, use a lower-case "type" attribute. So this selector is the odd one out, and a reader keyed on "type" and "TargetFindRule" probably won't recognise it.

I'll rename TYPE to "TargetFindRule" and write the attribute as "type". I'll also assign TYPE directly rather than repeating the literal, since the duplicated string is what would let the two drift. "RuleString" becomes "Rules", and the doc comment gets updated to match. The position and keyword elements stay as they are. The unused BHO using can go.

Whatever code switches on TYPE or reads "RuleString" back, presumably a FromXml or factory, still needs a look so that it reads "Rules" and "type". A test should save this selector and reload it, checking that the type attribute is "TargetFindRule" and the rule chain survives intact.